The built gameplay scene leaves UIRoot's four booster button references unset, so the pre-level booster choice cannot show the button the player picked. The extra-tips booster has no HUD button at all. The three existing buttons are always visible instead of staying hidden until a choice is made. The HUD should carry all four booster buttons, hidden by default, each one known to UIRoot and each calling its action on the boosters controller. Without this, choosing a booster before a level either does nothing or shows the wrong set of buttons.

Right now GameplayScreens builds the customer controller, the boosters controller, the input controller, the HUD, the result screen and the pause popup, and takes no arguments. Boosters() creates meBoostersController and its child objects, then throws the reference away. Hud() builds three booster buttons under the "Boosters" bar: hypno tip, assist Priya and take-away. Their on-click listeners reach the controller through meBoostersController.instance, and the premium PayButton reaches the HUD through UIRoot.root.hud. Nothing assigns the booster button fields on UIRoot, no extra-tips button exists, and all three booster objects stay active.

The pre-level's booster choice probably works by switching on one of UIRoot's HappyCustomers_Button, AssistPriya_Button, DeliveryGuy_Button or ExtraTips_Button. Because those fields are never filled in the built scene, the choice has nothing to show. The extra-tips booster has a controller action, Start_ExtraTips, but no button to start it.

I want the builder to pass references along directly. GameplayScreens will take the UIRoot, which the caller already holds, because it passes root to Popups and LevelSelectionScreens. Boosters will return the controller it makes, and Hud will receive both. Hud can then set the four UIRoot fields to the booster objects themselves (hypno, insta, takeAway and a new ExtraTipsBooster), not to the inner Buttons. That way showing one also shows its icon and the decorations around it. All four start inactive.

With the controller in hand, the listeners can bind to it directly rather than going through the static instance. The caller's comment says that instance is set in the controller's Start. The old lambdas read it at click time, so they worked, but a direct reference does not depend on that ordering and is easier to follow. The same reasoning lets PayButton call hud.refillPremiumOnGems(2) on the local HUD instead of UIRoot.root.hud.

I will also stop overriding meFastPriya's speed to 20 in Boosters. I still need to check that the component's own value is the one the game expects, because nothing else in this builder sets it.

Other pieces of the scene setup have to follow. The caller has to pass root into GameplayScreens. The HUD's summary comment should now describe four booster buttons that stay hidden until the pre-level choice shows one. Existing gameplay tests that only start a level should be unaffected, since none of them press a booster. The tests should pin down several things:
- right after a level starts, all four booster objects are inactive;
- picking a booster in the pre-level makes exactly the matching UIRoot button active;
- clicking ExtraTips reaches Start_ExtraTips on the scene's controller;
- the hypno, assist and take-away buttons still reach their controller methods;
- PayButton still refills premium through the HUD.